In the size-detail grid, the bill-level discount percent (txtDiscp) is currently applied only to lines that already carry their own line discount. Lines without a line discount ignore it, so their totals come out as net plus tax and the bill discount is lost. The bill discount should reduce every line's total, with tax added after the discount. The line's discount-amount cell should also show its value for these lines.

When Disc is 0, the handler sets ColumnTotal3 to mNetqnty + TaxAmt - DiscAmt. The comment says DiscAmt is 0 here, so the total is just net plus tax. cmdt is read from txtDiscp but never used on this path. That is why the bill-level percent silently skips any line without a line discount. The other branch presumably already uses cmdt. I am leaving it alone, but it still needs a look to confirm it matches.

For the Disc == 0 case, I will compute the total as mNetqnty minus mNetqnty times cmdt/100, plus TaxAmt. The discount comes off the net first and tax goes on top. I will also write DiscAmt into ColumnDiscAmt3 so the cell is filled consistently. TaxAmt still comes from taxcal before the bill discount. Whether tax should be computed on the discounted net is probably worth checking. A test should cover a line with Disc 0 and a nonzero txtDiscp and check that the total equals net less the percent plus tax. With txtDiscp at 0, the total should equal net plus tax.